The OnPaint override in this container control works correctly, but its local variables have unclear names: two brushes called siddy and sid, a pen called idyp, and a misspelled region called mSouceRegion. A reader cannot tell which brush paints the solid blue header and which paints the faint tint below it without reading the color values. The painting logic should stay exactly as it is, and the locals should get names that describe what each one draws, so the method is easier to maintain.

OnPaint runs in three steps. It fills a region from the top of the control down to mintWhiteLineTop with a solid RGB(8,97,173) brush. It then draws a 2-pixel white line along the bottom edge of Btnpatient. Finally it reuses the same rectangle, moved to start at mintWhiteLineTop and given the full control height, and fills it with an alpha-10 brush of RGB(156,182,214). The brushes and pen are disposed at the end, and each region after its fill. The behavior is fine. The trouble is that the locals siddy, sid and idyp say nothing about their purpose, and mSouceRegion is a misspelling that sits awkwardly next to mSourceRectangle.

I am only renaming the locals after what they paint: the blue header brush becomes blueBrush, the white pen becomes whitePen, and the low-alpha fill becomes tintBrush. mSouceRegion becomes mSourceRegion to match the rectangle. I considered going further, for example wrapping the GDI objects in using blocks or folding the two region fills into FillRectangle calls. I am holding off because that changes the disposal structure, and I want this edit to be purely a naming pass that is easy to review. Every disposal call has to follow its renamed variable, including the region, which is disposed once after the first fill and again after the second.

These are all locals inside one method, so nothing outside OnPaint refers to them and no other file needs to change. The comments about alpha and the height overshoot stay with their lines. No new test is needed, since output should be pixel-identical. A quick visual check or a compile is enough to confirm no reference was missed.